The two sport-live chat tests in LiveChatTests each spell out the same long setup. Both sign in, play the sport live 1000423, wait for the player and the chat board, and wait for the room join. Both then open the send page, put a line in as if the speech recogniser heard it, clear the placeholder gaze area and click send. This copy-paste makes the tests hard to read and easy to let drift apart. I want the shared steps written once so each test shows only what it checks, with no change to behaviour or assertions.

Right now both tests in LiveChatTests open with the same six setup lines. They call LiveShowTests.Login, call YKVideoPlayBoot.Ins.TryPlayVideoWithQpId(1000423, 0, ""), and wait up to 15 for a playing YKSubTheaterPlayManager. They then wait for the YKVideoSportLiveChat view and for the live chat service to reach UserLoginConnected. After that, each test repeats the same five-step send sequence: call TryOpenSendChatView, get the SportLiveChatSendView, set voiceText, null out m_relyArea on the send button's interactive item, and assert that Click succeeds. The only things that differ between the tests are the text of the line and what gets asserted afterwards.

The problem is duplication, not a bug. One copy already disagrees with the other. The first test comments the voiceText assignment and the m_relyArea line, and the second copies the code without the comments. If the gaze-area workaround or the join wait ever changes, both copies have to change together, and a third test would copy the block again.

I plan to pull out two private static helpers in the test class. The first signs in, plays the live, waits for the join, and returns the manager, because both tests keep using it. The second opens the send page, sets the line, clicks send, and returns the SportLiveChatSendView. The rejection test needs that view to poll sendBoxCollider.enabled, so the helper must return it. The success test can ignore the return value. The two comments move into the helpers once.

I keep the boundaries where they are because of what sits between the two steps. In the first test, the latest_msg assertion on roomId=7001 runs after the join and before the send. In the second test, the SetAnswer on /chat/send and the count of earlier sends happen in that same gap. So the join and the send cannot merge into one helper. Making the helpers static is fine because they use only static entry points and the second takes the manager as a parameter; they don't touch _program. A shared fixture or constructor setup would be another choice, but it would hide where the join happens relative to SetAnswer, and other tests in the class probably don't want a live playing. Explicit calls keep each test's order readable.

The asserts inside the helpers still fail the calling test, and their messages stay the same: "the live did not start" and "the room was not joined". The timeouts stay as they are. That is 15 for playback, the default for the join, and the callers' 10 for their follow-up waits. Each test keeps its own try block, and whatever cleanup follows it stays unchanged. The line text goes through unchanged, so the success test still expects content=What+a+goal.

No production code changes, and the tests themselves are the check. After the refactor, the success test should still see latest_msg with roomId=7001, the page returning to YKVideoPlayPage, and a /chat/send carrying room_id=7001 and the encoded content. The rejection test should still see the send collider re-enabled, the page staying on SportLiveChatSendPage, and whatever send-count check follows. If both pass as before, the extraction kept their behaviour.